The IFC import into the Robot model misbehaves in three ways. First, plate thickness read from JSON depends on the machine's regional settings, so a value like "0.25" is misread on locales that use a comma as the decimal separator. Second, panel creation crashes when a plate has no 2D property. Third, small polygonal plates are never turned into surface elements, and their nodes come in unscaled and with a duplicated closing vertex. Imports should give the same correct geometry and thickness on any machine.

The thickness is parsed with plain double.TryParse on the string from jsonObj[_JSON_Thickness]. That uses the current culture, so on a comma-decimal system "0.25" either fails or parses to the wrong number, and ThicknessValue is quietly left at zero or set wrong. I want the invariant culture with NumberStyles.Float so that exponents and signs still parse. In the panel branch, the RobotPanel constructor dereferences prop2d.Name directly. Probably prop2d can be null when no matching 2D property is found, so I pass an empty name in that case. That keeps the panel being created rather than skipping it.

The more serious part is the loop over pl1 for plates with fewer than 6 points. It adds a node for every point, including the last one, which on a closed polyline repeats the first. It also passes raw model coordinates, while the panel path scales by Database.ScaleSI. On top of that, it records plateIndex in FaceIndexes and advances the index without ever adding a SurfaceElement to ild.Surfaces. So the face is referenced but never exists. I stop the loop at Count - 1, scale each point by ScaleSI before GetOrAddRobotNode, and add a SurfaceElement with prop and the vertex ids before calling Available.

The Count - 1 choice assumes pl1 is always closed. I should check where pl1 comes from, because an open polyline would lose a real vertex. Tests should cover thickness parsing under a comma-decimal culture, a panel whose prop2d is null, and a closed triangle or quad plate. For that plate, the test should check that one surface element exists with three or four distinct node ids at SI-scaled coordinates.